Choosing questions from the bank for a paper misbehaves. Questions already on the paper are not recognised in the picker tree, so they can be added again. Removing a group question leaves its sub-questions behind in the paper. Both break the paper's contents and counts.

When the picker walks the source rows, it checks whether a question is already in tvMain by calling FindNode with PubFuncs.ToGuid of the QuestionID. ToGuid is what the code uses to build SQL, so it probably returns a literal formatted for a query rather than the plain id text the tree nodes are keyed on. The lookup therefore never matches, and the duplicate check does nothing. I'll pass the raw QuestionID.ToString() instead of changing FindNode, because ToGuid is still correct wherever it feeds SQL. I should check that node keys really are the plain string form.

In the removal loop over QuestionList.Keys, only the row whose QuestionID equals the key is deleted from the paper's Question table. Children of a group, linked by ParentID, are left orphaned. I'll add a second delete for ParentID equal to the key, scoped to the same SubjectID. The Used decrement in CnMain still applies only to the key itself, and whether sub-questions need their own decrement still needs a look. Now that bnChoose opens GetQuestions as a dialog, tests should check three things: re-choosing does not duplicate questions, removing a group empties its children, and Used drops by one.